The `InternalVimService` SOAP client proxy is a partial class split over several source files, and it does not build cleanly as a whole. Each part repeats the same class-level attributes, and some of those may appear only once per class. The asynchronous completion handlers also raise the `*Completed` events by event name, which stops compiling once the events are backed by their own delegate storage. The class needs to compile as one unit again. Every `...Async` operation must still notify its subscribers on completion with the same event-args types as today.

Each part of `InternalVimService` carries the same attribute block on the class: `GeneratedCodeAttribute("wsdl", "4.0.30319.33440")`, `DesignerCategoryAttribute("code")`, `DebuggerStepThroughAttribute`, `XmlSerializerAssemblyAttribute` and `WebServiceBindingAttribute(Name="InternalVimBinding", Namespace="urn:internalvim25")`. The compiler merges attributes from all partial declarations onto one type. For attributes that do not allow multiple use, repeating them across parts is a duplicate-attribute error. `WebServiceBindingAttribute` permits multiple instances, so repeating it is harmless, and I keep it on this part. I drop the other four here. The sibling parts drop them too, with ordering differences across files, which do not matter. I still need to check whether any part keeps a single copy of them. If none does, losing `DebuggerStepThrough` only changes debugger stepping behaviour. Losing `XmlSerializerAssembly` means serializers are generated at runtime rather than looked up in a pre-built assembly, so first-call startup may be slower, but behaviour should be the same.

The second problem is in the `On...OperationCompleted` callbacks, for example `OnFindExtensionOperationCompleted`, `OnRegisterExtensionOperationCompleted`, through to `OnQueryExtensionIpAllocationUsageOperationCompleted`. Each one checks whether `this.XxxCompleted` is non-null and then invokes it. That only works while the event is field-like. The event declarations are probably moving to explicit add/remove accessors over private delegate fields. If so, the event name can no longer be compared to null or invoked inside the class, and the callbacks have to go through the backing field.

In this part, the fields these callbacks use are named `fc`, `fd`, `fe`, `ff`, `fg`, `fh`, `fi`, `fj`, `fk`, `fl`, `fm`, `fn` and `fo`, in operation order from FindExtension to QueryExtensionIpAllocationUsage. Other parts use similar short names such as `ak`…`an` and `aos`, `aot`. One part uses camel-cased names like `downloadVMXConfigCompleted`. The reason for the short names is unclear to me. What matters is that each callback reads exactly the field that the matching event's accessors write. A crossed pair, such as `fd` wired to UpdateExtension, would still compile, because every void-returning operation shares `AsyncCompletedEventHandler`. It would silently notify the wrong subscribers. I need to check each field declaration against its event before trusting the mapping.

I considered two alternatives. One is to keep the events field-like and remove the duplicate attributes only. That would work if nothing else needed custom accessors, but the other parts are moving to field invocation too, so mixing styles inside one class invites inconsistency. The other is to invoke through `Volatile.Read` or a local copy. That would change the null-check/invoke pattern the whole proxy uses, and it is outside the scope of this fix. Inside each callback, I keep the same null check, the same cast to `InvokeCompletedEventArgs`, and the same construction of the event args, whether the specific `...CompletedEventArgs` with `Results` or the plain `AsyncCompletedEventArgs`.

For edge cases: when no handler is attached, the field is null and the callback does nothing, exactly as before. Errors and cancellation still flow through `invokeArgs.Error` and `invokeArgs.Cancelled` unchanged. The threading behaviour is no different from today, because the field is read twice just as the event was.

A test should subscribe to several `...Completed` events, including at least one with a result type (FindExtension, GetPublicKey) and one without (SetPublicKey, ClearExtensionData). It should complete the operations against a stubbed endpoint and assert that only the matching handler fires, with the right `UserState`, `Error` and `Results`. A separate check should confirm that unsubscribing leaves the field null and that completion then raises nothing. A whole-project build is also needed to confirm that no duplicate single-use attributes remain on any part of `InternalVimService`.